The test helper that races until some condition is reached breaks whenever a run ends in a way it doesn't expect. After a failed attempt it assumes a fixed loss path through the lose and mission screens and then restarts. But a run can also finish the level, or sit on the revive screen, and then the helper stalls or clicks the wrong thing. The test that collects offers already handles all of these endings correctly. Both should move on from any ending, lost or finished, the same way, so that races are retried reliably.

Right now `RaceUntil` handles a run that didn't reach its goal with a fixed sequence. It leaves `State.LOSE` with "nothanks", leaves `State.MISSION` with "continue", waits out MISSION for up to 5, and then calls `NextRace` with "restart". That sequence assumes the run was lost and that the screens come in exactly that order. If the run instead finishes the level, it lands on FINISH, where "next" is needed and not "restart". If a loss shows REVIVE instead of LOSE, the first `Leave` waits on a state that never comes. The doc comment also promises "started over from GAMEOVER", which only fits the loss case.

The offers test further down already has the ending logic that works. It loops up to 40 times until the state is GAMEOVER or FINISH. Each pass waits 0.5 and then clicks "nothanks" on REVIVE, "continue" on MISSION, or runs "show" otherwise. Afterwards it calls `NextRace` with "next" on FINISH and "restart" otherwise, passing false for declining winter. I could copy that loop into `RaceUntil`, but two copies would drift apart again. So I'll pull it into one private helper, `EndRun`, which takes a `declineWinter` flag. The offers test passes false, as it does now. `RaceUntil` uses the default. I'm setting that default to true and assuming it matches what the bare `NextRace(game, "restart")` call gets today, but I still need to check `NextRace`'s own default to be sure.

Edge cases. If 40 passes run out without reaching GAMEOVER or FINISH, the loop stops and `NextRace` is called anyway with "restart". That is the current behaviour in the offers test, and any failure would then come from `NextRace` or from the final exception in `RaceUntil`. Since `Finished()` already treats reaching the level distance as a real outcome, FINISH should take the "next" branch. The doc comment on `RaceUntil` needs rewording so it says the next run follows, not that it restarts from GAMEOVER. Once the `Leave` calls are gone, the `Telretor.Application.Entities` import is probably unused, and I'll drop it if the compiler agrees.

For checking, the existing tests that use `RaceUntil` should still pass. They should also keep going when a run finishes the level without meeting the condition. The offers test should still add an offer whenever the state after `EndRun` is OBSERVE.